The outcome values of the shared TestResult type are being renamed so that pass, fail and inconclusive are spelled in upper case: TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. The test-case files that record results, including this power-transfer test, still use the old mixed-case names. They need to use the new spellings so the project builds and the naming is consistent everywhere. Every test must keep reporting exactly the same verdicts and descriptions as it does today. Other outcome values such as Info and NotVerified keep their current names.

This test records its verdicts through UpdateTestResult calls on testCase.TestResultObject and on the sub-results QIsubResult1, QIsubResult2 and QIsubResult3. Each call passes one of TestResult.Pass, TestResult.Fail or TestResult.Info. The logic around those calls is plain. If complete messages could not be captured, the test case gets Fail. QIsubResult1 passes when HPT_STATUS equals Ready_for_Power_transfer. QIsubResult3 fails when Det_Ts exceeds Tdet. QIsubResult2 passes when the measured next-ping interval is at least 0.06 s. Two else branches record Fail together with a "Tester unable to send End power packet" description.

The trigger for this work is a rename of the enum members, not any fault in the test logic. Pass, Fail and Inconclusive are becoming PASS, FAIL and INCONCLUSIVE, probably in the enum's own definition elsewhere in the project. Once that lands, every reference to the old names stops compiling. So this file, and every other test file that uses them, has to switch spellings. The sibling files show the same pattern in V_1_3_2 cases, MPP cases, SyreZo and WelvoTra. That includes the comparison testCase.TestResultObject.TestResult != TestResult.Pass, which becomes != TestResult.PASS. The change touches more than assignments.

I could instead leave the old names as extra enum members with the same underlying values, perhaps marked obsolete, to avoid touching so many files. I'd rather not. Duplicate values in a C# enum make ToString and debugger display depend on which name the runtime chooses, and they leave two spellings alive indefinitely. A single mechanical rename at every call site keeps one name per outcome. The compiler will also flag any site I miss.

The one thing I must not do is rename more than these three. TestResult.Info in the Tnextping branch stays as it is, and so does NotVerified elsewhere. When the interval is under 0.06 s, QIsubResult2 must still get Info rather than being changed to a failure. In the later branch that checks Tnextping2, the else still records FAIL. Description strings, their order relative to the result updates, and the AddTest calls all stay unchanged. The only difference is the identifier. One thing still needs a look: whether any report, export or persisted data writes the enum by name instead of by integer value. If it does, output text like "Pass" would become "PASS", and anything that parses it back would need to cope.

Besides this file, every remaining use of TestResult.Pass, TestResult.Fail and TestResult.Inconclusive across the solution has to move. Several files are already covered. A solution-wide search and a full build will show whether any are left. It is also worth checking the UI mappings and any switch statements over TestResult. They probably reference the same names and would break in the same way.

Tests should pin down that behaviour is unchanged. With a status packet reporting Ready_for_Power_transfer, QIsubResult1 is PASS. When Det_Ts is greater than Tdet, QIsubResult3 is FAIL. Otherwise it is PASS. For QIsubResult2, an interval of exactly 0.06 s gives PASS in both measurement paths. Below that, the first path gives Info and the second gives FAIL. Incomplete captures still mark the test case FAIL with "Could not capture complete messages, verify setup and re-run".